The contributions report builds its query for the month's purchases (goods entries with a PIS/COFINS base, plus service entries) inside the report routine, so nothing else can run it. The EFD Contribuições file generation now needs the same purchase rows, and they must match the report exactly. Otherwise the credits in the file and the figures in the printed report can drift apart. I want that query available to other code, taking the start and end dates, while the report keeps producing exactly the same rows as it does today.

Today the report routine assigns strSQL inline and hands it to classMySQL.Consultar with rsRel. The query has two parts joined by UNION ALL. The first reads `entrada` joined to `entrada_det` and sums the PIS/COFINS base, PIS and COFINS per entry and CFOP. It keeps only natureza 'Compras' items whose base is above zero, and marks each row 'DRML' or 'DRM' depending on whether id_centrocusto is null. The second reads `entrada_servicos` with base_pis_cofins above zero and marks it 'DRS'. Both parts filter on strDataInicial and strDataFinal with an inclusive BETWEEN, and an ORDER BY on data_entrada and numero_nf sorts the whole union.

The problem is that this text is locked inside a form method that uses the form's local date variables. The EFD generation needs the purchases to build its credit records, and copying the string there would give two versions that drift apart the first time someone edits one of them. The Bloco F form faces the same need for its F100 query. I am solving both the same way: the query text moves into a Friend Shared function that takes the two dates and returns the string.

I am making it Shared because the EFD code should not have to open or create the report form just to get a query. The only outside state it uses is classPrincipal.strBD_Almox, which the report already reads without an instance, so nothing else comes along. I am keeping string concatenation rather than the @p placeholders the new output queries use. The report passes the text straight to Consultar as before. Keeping the SQL identical means the report behaves exactly as it does now and its crystal layout sees the same columns. A parameterized version would also change how callers pass values, which is a larger step than this needs. The comments that explain the grouping, the Compras filter, the column alignment and the ORDER BY move with the text, because they describe the query and not the form.

There are edge cases to keep in mind. Both SELECTs must keep the same column count and order, and the result's column names come from the first SELECT. The service part therefore aliases data_lancamento as data_entrada and base_pis_cofins as valor_base_pis_cofins. An invoice whose items carry several CFOPs still yields several rows, and any caller that totals per invoice has to expect that. The dates are still spliced in as text in yyyy-mm-dd form, so each caller has to pass that format. Both bounds stay inclusive.

The report routine only changes at the call site: it passes strDataInicial and strDataFinal and keeps its Consultar call and its handling of an empty result. The EFD generation and the summary-building code are the new callers. Someone still needs to check that those callers pass dates in the same format, and that they read the result by the first SELECT's column names.

A test should pin down that the returned text for a fixed pair of dates is unchanged from what the report used to build. It should check that both bounds appear in both WHERE clauses, that the UNION ALL joins two SELECTs with matching column lists, and that the ORDER BY sits at the end rather than inside either part. Run against known data, it should return one row per entry and CFOP for Compras with a positive base, plus the service rows marked 'DRS'.